When an overlay (the GPS text label) is set while no camera is open, it is unclear whether it ever reaches the camera opened next or the stills that camera takes. The current test only checks that the overlay calls return true. The label should persist across closing and reopening the camera, be burnt into captured stills in the chosen corner (position 3, top right), and leave the rest of the image alone. Without this, stills taken after reopening the camera may silently lose their location labels.

The existing overlay test on the capture manager enables an overlay before opening the main camera, opens it, then disables the overlay. Besides checking that `Acm.AndroidRenderer` is the renderer, it asserts only the boolean results of `Acm.SetOverlay` and `Acm.OpenMainCamera`. Nothing checks that any text is drawn, that the settings outlive a camera close, or that the chosen position is honoured. An overlay set while the camera is closed could be dropped and the test would still pass.

I will make the test compare pixels. It captures a plain still at a fixed 640x480 profile resolution so both images share a grid. It then closes the camera with `Acm.StopCameraPreview(true)`, sets the overlay at position 3 with the GPS string while the camera is closed, reopens the camera, and captures a second still at the same resolution. Comparing red channels with a tolerance of 40 absorbs JPEG noise. Two assertions then matter: some pixels differ, so the label was drawn, and every differing pixel has x above 320 and y below 240, so it sits in the top-right quadrant. This covers carrying the setting forward and placing it correctly in one check. A full 640x480 `GetPixel` scan is slow but simple, and it is acceptable at this size.

Cleanup needs care. If an assertion fails, the overlay must not stay on and affect later tests, so turning it off moves into the `finally` block before `Cleanup()`. Both temp JPEGs, named with GUIDs, are deleted there too. If the assertions fail, the capture manager probably needs to keep the overlay state while the camera is closed and pass it on when the camera opens.